In the routine that selects point features connected to the selected line features, the counter of selected line features in each table is named as if it counted point features. A comment has to warn readers about this. The name should match what the counter holds, so the loop is easy to read and maintain.

The loop walks each table in list_of_line_feature_names and fetches the selected line features with GetSelectedFeatures. It stores line_features.Count in a local called point_feature_cnt, and that value bounds the inner loop over j and drives the progress percentage (100 * j divided by the count). The comment above the assignment admits that the name is misleading. The misleading name is the only problem; behaviour is correct.

I will rename the local to line_feature_cnt at its declaration, the assignment, the loop bound and the progress calculation, and drop the comment that the new name makes unnecessary. Keeping the comment is the other option, but a self-describing name is better than a warning next to a wrong one. The variable is local, so no other code should depend on it. I should still search the rest of the method to be sure it is not used after the loop. Behaviour stays identical, so a test only needs to show that progress and selection results are unchanged.